The portal's web API returns DataTable columns under different names from the ones the DTOs and SQL aliases give them. For example, "SampleConcentrationID" arrives with a lower-case first letter, so clients that look up columns by their declared names miss them. The keys should match the column names exactly. Separately, the daily file log ignores the levels set under Logging:LogLevel in configuration. It should honour them, like the other log outputs, so noise can be turned down per category.

On startup the app calls AddNewtonsoftJson with no options. In ASP.NET Core that sets up a camel-casing contract resolver. Newtonsoft's DataTable converter runs each column name through that resolver, so the aliases the repositories set carefully in SQL, such as "SampleID", "ImportDate" and now "DataSetID", come out camel-cased. Swapping in a plain DefaultContractResolver keeps names as declared, which is the simplest fix. The alternative is a custom resolver or converter that leaves DataTables alone and still camel-cases everything else. I'm not choosing it: one naming rule everywhere is easier to reason about. The trade-off is that ordinary DTO properties are also serialized in PascalCase now. Client code that reads them in camel case probably needs a look and may have to change with this.

The file logger is added through AddFile with only a path, so it applies its own minimum level and ignores Logging:LogLevel. AddFile accepts a levelOverrides dictionary, so I bind that configuration section to a Dictionary of string to LogLevel and pass it in. If the section is missing, Get returns null, and that should simply mean no overrides. A test should check that a serialized DataTable response keeps exact column names like "SampleConcentrationID". It should also check that a category set to Warning in configuration writes no Information entries to the file.